In the Level16 parking puzzle, the list of board and tutorial objects to hide is written out twice: once when the level starts and again when the puzzle finishes. The two copies can drift apart. I want a single shared hide step so both places always hide the same objects, with no change in behaviour.

When the level starts, Start clears horizontalTut and then deactivates difficultPuzzle, easyPuzzle, and the four swipe tutorials: DiffSwipeTutHorizontal, DiffSwipeTutVertical, EasySwipeTutHorizontal and EasySwipeTutVertical. The completion path sets puzzleDone and repeats the same six SetActive(false) calls before freeing the player and advancing the objective. Start may contain more lines after the hunk boundary, so I need to check that I don't pull unrelated setup into the shared method.

I'll move the six deactivations into a private HideBoards method and call it from both places. Order stays the same: in Start it still runs after horizontalTut is reset, and at completion it runs after puzzleDone is set and before isBusy is cleared and NextObjective is called. A parameterised or array-based version would be over-engineering for six fixed references. A quick play-through should confirm that all boards and tutorials are hidden both at the start of the level and after the puzzle is solved.